The objective management page in the appraisal module misbehaves in several ways. Batch send-down and batch revoke stop at the first objective that fails a check, so the remaining selected objectives are never processed and the summary message is incomplete. A trailing comma in the selected-ID list can break send-down. The essential-item setting is looked up with the appraisal period's ID instead of its solution's ID. Objective content and comments containing characters like "<" or "&" display as markup rather than as typed text. The sender match ignores the current search filter. All of these should behave correctly.

I start with the batch loops. In send-down, each selected objective goes through checks: whether the current user may send it down (self or department head versus direct superior or designee), then whether its period status is `PeriodStatus.SENDDOWN`. When a check fails, the code appends a message to `strMessage`, increments `countFailed`, and then `break`s. That leaves the whole loop, so one objective the user may not send down quietly blocks every objective selected after it. The message reads like a per-item report, and the counters only make sense if every item is visited. The revoke loop over `objectives.Rows` has the same pattern in its permission and period-status checks. In every one of these places `continue` is the right keyword: record the failure, skip this item, move to the next. I'm not restructuring the loops. The intent is clearly per-item, and only the control-flow keyword is wrong.

Next is the ID list in `hdSelectedObjectiveID.Value`. It is split on commas, and a leading, trailing or doubled comma yields empty strings. Each ID is probably turned into a Guid further down, and an empty string would throw there. Passing `StringSplitOptions.RemoveEmptyEntries` to the split drops those empty pieces. Filtering inside the loop would also work, but it adds branching for no real gain.

The essential-item lookup builds a Guid from `ddlAppraisalPeriod.SelectedItem.Value`, which is a period ID, and passes it to `Solution.GetIsUseEssentiality` as if it were a solution ID. The result is probably always false or wrong, so the essential-item column shows or hides incorrectly. I'll resolve the period with `Period.GetPeriod(...)` and take its `Solution.Id`. This assumes every period has a solution attached. If a period can lack one, this throws, so that needs a look.

For the CONTENT and COMMENT columns, the item-bound handler replaces newlines with `<br>` and assigns the raw text to the cell. User-entered text with angle brackets or ampersands then gets interpreted as markup instead of shown literally. I'll HTML-encode the value first and then swap newlines for `<br>`, so the line breaks still render. Empty cells arrive as the literal "&nbsp;", and encoding that would print the entity text, so that exact value passes through unchanged. `HttpUtility` probably needs `System.Web` imported, which ASP.NET code-behind typically already has. I'll confirm that.

In the sender section, the else branch walks every row of `senderDt.Rows` to find one whose `Sender_id` matches `currenctempid`. A `searchStr` filter exists in scope, but this branch ignores it, so the match can hit a row the filter should exclude. Iterating `senderDt.Select(searchStr)` keeps the same loop body but restricts it to the filtered rows. I still need to check that `searchStr` is always a valid filter expression at that point. An empty string selects all rows, which would be harmless.

For tests, the batch cases need a mixed selection: an objective the user may not send down placed first, followed by valid ones. The valid ones should still be sent down, and `countFailed` should be exactly one. Revoke needs the same setup. Send-down should also get an ID string with a trailing comma. A period whose solution has essential items enabled should show the essential column. Content such as "a<b>&c" on two lines should display literally with a line break, while an empty comment still renders as a blank cell.